In the effects demo, the random-spawn loop dies for good if the spawn delay text field briefly holds something that is not a number, for example while the user clears it to type a new value. Spawning should pause and resume once the field holds a valid number again. Each sweep should also start at the left edge of whatever SweepRange is set in the Inspector, not always at -5.

RandomSpawnsCoroutine ends each pass by yielding a WaitForSeconds built from float.Parse(this.spawnDelayText). The text is re-read on every loop so that edits apply after the current wait. But float.Parse throws on empty or malformed text, and the exception ends the coroutine, so spawning stops silently until something restarts it. I will switch to float.TryParse and, while the parse fails, yield null each frame. The loop then waits for valid input instead of dying, and the next spawn happens once the field parses. I prefer this to falling back to a default delay, because a fallback would spawn at a rate the user never typed, in the middle of an edit. One point to test is that a negative or zero value still parses and passes straight through to WaitForSeconds, as before.

The second problem is sweepOffset. The constructor sets it to -5f, which matches only the default SweepRange of 5. Any other range set in the Inspector makes the first sweep start in the wrong place. Setting sweepOffset to -SweepRange at the start of the coroutine uses the serialized value. I will reword the constructor comment to match. A test should pin that a custom range starts the sweep at its negative, and that empty text pauses spawning without ending the coroutine.